The update prompt misjudges versions. Title data asking for 1.2.10 sends a player on 1.3.2 to the store, because versions are not compared part by part. Players on a current build should get into the game, and only older builds should be told to update.

Today MyPlayFabManager handles both the sixth opponentSequence entry and Application.version the same way. It strips the dots, appends a "0" if fewer than three characters remain, and parses the result as one int. So "1.2.10" becomes 1210 and "1.3.2" becomes 132, and the currVersion < remoteVersion check sends a newer app to the VersionPanel. Padding cannot fix this, because once the dots are gone the boundaries between parts are lost. "1.10" and "1.9.1" also compare the wrong way round.

I'll add one helper that splits on '.' and packs the first three parts into a single int, three digits per part. Missing parts count as zero, so "1.10" gives 1010000. Keeping an int means the existing comparison and the Debug.Log stay as they are. I'm not switching to a full version type, since this is enough. The helper assumes every part stays below 1000, ignores any fourth part, and still throws from int.Parse on a part that isn't a number, just as the current parsing does. Both call sites switch to it, and the stray "curVer" print goes away.

The test should pin down two things. With 1.2.10 in title data, registration finishes with no VersionPanel and the user name is shown. After a restart with 9.9.9, the panel does appear and BtnAppStore opens the store.